The paged query helper takes a caller-supplied `sort` string and uses it as-is whenever it is non-empty. Arbitrary text can end up in the ordering part of the SQL. A sort value should be honoured only when it looks like plain column names and directions. Otherwise the query should quietly use the default sort.

Right now the method starts from `defaultSort` and replaces it with `sort` whenever `sort` is not null or empty. Nothing else about the content is checked, and `tmpSort` is probably spliced into the ORDER BY of the generated statement. Whatever the caller passes, including quotes, semicolons, parentheses or comment markers, goes straight through. I don't want to throw, because callers already rely on falling back to the default. So I keep the same branch and add a condition: the string must consist only of word characters, whitespace, commas and dots. That pattern still accepts things like "Name desc, t.Id asc" and qualified columns.

Anything else is not rejected loudly; it simply falls back to `defaultSort`. One side effect is that bracketed identifiers such as [Name], and function calls in the sort, now get ignored. I need to check whether any existing caller passes those. .NET's \w also matches Unicode letters, so non-ASCII column names keep working.

Tests should pin down three cases:
- A normal multi-column sort is used.
- A sort containing a quote or semicolon yields the default ordering.
- An empty sort still yields the default.